Several names in the activity reward controller don't match what the code does. The stage-stepping method is called "advance" but actually steps back one chapter, and two identifiers are misspelled. Names should match behaviour so readers aren't misled. Nothing else should change.

The stage method's own body comment says the step happens before the redraw, so each call shows the chapter before the one that was showing. The call sites agree: one comment says the stage steps back, and another says "one step forward and one back" redraws the current chapter, pairing it with xingyou. So calling it AdvanceStage is wrong, and I'll rename it PreviousStage. I won't make it actually advance, because those call sites depend on it going backwards. I'll also fix handRigthMove to handRightMove, including its comment references and the mirror note on handLeftMove, and fix flaotchoujiangdu to floatchoujiangdu in the wheel stop-window check.

ActivityRewardController is a partial class split across several files, so every reference in each part has to change together or the build breaks. That includes the field declaration for floatchoujiangdu, which still needs a look. I should probably also search for string-based calls such as Invoke or SendMessage, since the compiler won't catch those. A test should confirm behaviour is unchanged. A right-arrow press should land on the same button with the 50 range. Case 1 of the juqing switch should still show the earlier chapter. The wheel should stop in the same ±5 window.